The real-time wait helper in our threading utilities drives its own hand-written polling loop against the real-time clock, duplicating what Unity already provides. We want it to rely on Unity's standard real-time wait so there is less custom code to maintain, without changing how callers use it.

Right now ForRealSeconds starts a coroutine built from a private iterator, WaitRealSeconds. That iterator computes an end time from Time.realtimeSinceStartup plus the requested seconds and yields null every frame until the clock passes it. It ignores timeScale correctly, but it is our own re-implementation of WaitForSecondsRealtime, which Unity ships for exactly this purpose. I'll have ForRealSeconds pass a new WaitForSecondsRealtime(seconds) straight to owner.StartCoroutine. The private iterator then goes away, and so does the System.Collections import it needed.

The public signature and the Coroutine return value stay the same, so callers shouldn't need edits, though I'll probably grep for any other uses of the private helper just in case. Both versions should finish on roughly the first frame after the deadline. A test should check that, with timeScale at zero, the returned coroutine still completes after about the requested real time. It should also check that zero or negative seconds completes promptly.